In PushXMLsInDropBox, the local names `temp` and `tempString` say nothing about what they hold, so the method is hard to follow. Give them descriptive names, so readers see at a glance which is the "any saves found" flag and which is the save name, with behavior unchanged.

PushXMLsInDropBox clears SaveFileDropBox and walks every "*.xml" file in DirInfo. For each file it strips FolderPath and ".xml" from the full name and adds the result to the drop box. It sets a bool to true, sets it back to false when the drop box ends up empty, and resets countFileLoadingAttemps to 0 when the bool is still true. The empty case also checks countFileLoadingAttemps against 10 and calls handleNoSavesFound. The bool is called `temp` and the string `tempString`, which hides their meaning.

I'm renaming them to `savesFound` and `saveName`. This is purely a rename, local to the method, so no other code needs touching and no logic, bounds or calls change. I'm deliberately not restructuring the flag, for example by deriving it straight from the item count, because that goes beyond a readability fix. A test only needs to confirm the drop box contents and the reset of countFileLoadingAttemps behave as before.